The web test that renames a cleaning variable from its own page, and checks that the variable keeps its status and its plant assignment, fails now and then on Mono. It adds a plant through the location page. While the organization's setup wizard is still before its location step, that add also redirects to the wizard's step. The thread abort from that redirect is sometimes mishandled by Mono's host, as the README notes, so the test fails for reasons unrelated to what it checks. The test should pass reliably under Mono and keep checking everything it checks today.

Today the test logs on, posts AddLocationChildren from the AddNewLocationDetails page to make a plant, and confirms that plant is offered on AddTestVariable. It then adds two variables assigned to that plant, opens the second one's EditTestVariable page and renames it through UpdateCustomParameter. Finally it checks that the current version still has Status 1 and that exactly one location mapping remains, pointing at the plant. All of this runs against whatever wizard state the site happens to be in when the test starts.

The flakiness comes from the first step. If the wizard has not yet passed the location step, the location add does more than save the row. It also redirects to the wizard's step, and that redirect aborts the request thread. Mono's host sometimes mishandles the abort, and then the post fails or the request errors out. The thing under test is the variable rename, not the wizard redirect, so the test should not depend on that path at all.

The fix I want is to run the whole body with the wizard already past the location step. PageForms already has WithWizardDone, which takes the site and an async body, and I expect it to put the wizard in the finished state, run the body, and probably restore the state afterwards. Wrapping the body in it removes the redirect without touching the assertions. I still need to look at WithWizardDone to confirm that it restores state even when the body throws, because the assertions inside can fail.

Other options are weaker. I could skip the location page and insert the plant directly in the database. But the test deliberately uses that page to show that a plant added there, in a session that has not opened the dashboard, appears in the variable's plant list, and a direct insert would lose that. I could also retry the post, but that hides the problem instead of avoiding it.

The shape of the method changes a little. WithWizardDone returns a Task, so the test method stops being async and simply returns that call's result, with the former body moved into an async lambda. Variables like name, client, plant and variable are all used only inside the body, so they move into the lambda with no change in behavior. The this.site references still resolve inside the lambda. I'll add a short comment explaining why the wizard has to be done, pointing at the README note on Mono. No other files need changes.

What the test must keep checking is unchanged. The new plant appears as an option on the add page and is preselected on the edit page. The rename returns an empty Message. The renamed current version keeps Status 1. The mapping count is 1 with the plant as its minimum LocationId. I also keep the detail that the renamed variable is not the organization's first, by adding a "dry" variable before it, so the screen walk that opens version 1 of variable 1 does not interfere.